The service category screen in the back office still uses an older message-box helper. Its "删除成功" and "删除失败" results even appear as yes/no confirmation prompts, when they are plain notices. Other screens show errors, notices and confirmations in several different dialog styles, so staff meet a different look and behaviour depending on where they are. I want this screen, and the others like it, to use the one shared dialog style the application is settling on. Errors should look like errors, questions should ask, and plain results should just inform. The wording and titles of every message should stay the same.

In this view, every user-facing message goes through FenteTia.Helpers.MessageBoxHelper. The validation failures call Error with the title "提示". These are a missing category selection in the add and edit paths, an attempt to delete the root node (v_parent_no == "root"), a category that still has child categories, and a category that still has service items. The delete confirmation calls Confirm and feeds its bool into isDelete. The outcome messages "删除成功" and "删除失败" also call Confirm, but nothing reads the return value. So a simple result is shown as a question, which is the clearest symptom here.

The underlying need is consistency. The application reaches dialogs through several unrelated entry points: FenteTia.Helpers.MessageBoxHelper, FenteTia.MessageBoxHelper.ShowMessage/ShowQuestion, HintMessageBox, TzxMessageBox with EnumMemberMessageBox, TipHelp tips, TzxMessageOptions.ShowMessageDialog, and a ZenrarenMessageBox under FenteTia.Controls.Shows. The codebase is converging on FenteTia.MessageBoxs.ZenrarenMessageBox, which offers Show, ShowError and ShowQuestion, with the title optional. I map each call by its intent rather than by the old method name. Error becomes ShowError. The blocking confirmation becomes ShowQuestion, since isDelete depends on its result. The two outcome notices become Show, because they only inform.

I could instead keep MessageBoxHelper and change its internals to draw the new dialog. That would leave the Confirm misuse for the success and failure notices in place, and it would keep many parallel helpers alive across the project. Calling the shared box directly at each site makes the intent readable where the message is raised. It also lets the old helpers be retired once nothing uses them, though I still need to check for remaining callers before removing any of them.

The control flow has to stay exactly as it is. Each validation branch still returns right after its message. The root, children and items checks still run in that order before any prompt appears. If the question is declined, nothing is deleted. On success, WebServiceManager.Instance.DeleteServiceType still runs before the success notice, and the log text built from PublicVariables.CurrentUser is still written after it. The Chinese texts and the "提示" titles carry over unchanged. One thing to confirm is that ShowQuestion returns true only for the affirmative button, the way Confirm did. Otherwise the meaning of isDelete would flip quietly.

Beyond this file, the same treatment applies wherever the older helpers appear. That includes the member documents query, the 4G lamp settings, the payment settings, the member reports, the customer display parameters and the ladder player tip edit. In each place I keep the existing titles where a title is passed, and I keep the return or close behaviour around each call.

A test for this screen should check several things. Deleting with no selection, deleting the root, and deleting a category that has children or items each show an error and leave the data untouched. Declining the question deletes nothing. Accepting it removes the category and shows a plain success notice with no choice to make. A failed delete shows "删除失败" and writes no log entry.